When the player priority view's model is reassigned, the handlers for PropertyChanged and LineupListUpdated on the earlier model are never removed. The view then reacts more than once per event, or to a stale model. Each event should drive the view exactly once, and only from the current model.

The PlayerPriorityViewModel setter stores the new value and subscribes PlayerPriorityViewModel_PropertyChanged and PlayerPriorityViewModel_LineupListUpdated. It never unsubscribes anything. If the same model is assigned twice, each event fires the handlers twice. If a different model is assigned, the old one keeps a reference to this view and keeps driving it. The fix is to detach both handlers from the current field before replacing it, and to guard with a null check because the first assignment finds the field null. I prefer this over skipping reassignment when the value is unchanged, because the detach also covers switching to a new model.

The status update, exposure and player list views have the same setter shape, so they get the same change. A test should assign a model twice, or assign model A and then model B, raise LineupListUpdated and PropertyChanged, and check that the handler runs once. It should also check that A no longer reaches the view. Assigning null still throws on the subscribe; I'm not addressing that here.